Every enemy the plane can shoot is built by repeating the same setup in the scene-building code: a collider on the shootable layer, a body child, and a flash on hit. The turret, helicopter, cube and each lightning-point end all copy these three steps by hand, and the cube and lightning points then hide the body. This repetition makes it easy for a new enemy to skip one step, such as the flash or the collider, and miss the hit-feedback that the others have. The wanted outcome is one shared way to build a shootable enemy, with unchanged behaviour for all existing enemies.

Today four builders each do the same thing by hand. They call Solid with the radius and true, build a child with Body(go.transform, "body"), and pass that child to Flash on the same object. Turret then adds the animaBuilding child, the gun and the Building component. The helicopter sets h.plane to the body. Cube and the two linghtingPoint ends turn off the body's renderer. The shared part is identical in every case except for the radius, so it belongs in one helper. The helper will be named Target, will take the object and the radius, and will return the body, because every caller still needs that body: the helicopter assigns it, Turret probably uses it later, and the invisible targets disable its renderer.

Returning the body GameObject rather than the MaterialFlash or collider fits how the callers use the result. It lets Cube and the lightning points chain .renderer.enabled = false directly. One ordering detail changes: in Turret, the body is now made before the animaBuilding child, not after it. Child order under go shifts because of this. That probably matters only if something finds children by index, so I want to check whether Building or an animation looks up children by position rather than by name. For the helicopter, the body is now built after the helicopter component, not before it. The helicopter component is now added before the collider, body and flash rather than after them, so the order changes there. For the lightning points, the target is the end object, not the parent, which the helper handles naturally.

A check should confirm that each enemy still has its collider on the shootable layer with the radius it had before, a body child named "body", and a MaterialFlash pointing at it. The cube and lightning-point bodies should still be hidden, and helicopter.plane should still be the body.